The serialization getter that builds the message record reuses one Boolean local called `tmpBool` for every field check. The name says nothing about what is being tested, so anyone reading the null-or-empty handling has to work out each time that it means "this field has a value." The connection code has the same kind of opaque flag name. I'd like these locals to have names that state their meaning, so the field-by-field logic reads clearly. The produced message text and the object's state afterwards must stay exactly as they are now.

The getter builds `msgContent` field by field: `_SMSreceived`, `_SMScontents`, `_ordercode`, `_sender`, `_ordertype`, `_membercode`, `_membername`, `_receiver`, then the send time. Each field ends with `CUTCHAR`. For every string field it sets `tmpBool` to `!String.IsNullOrEmpty(field)` and, if that is false, writes an empty string back into the field. So the getter changes the object, as its comment warns. For `_sendtime` the same flag records whether the field is non-null, and a missing value is replaced with an Immediate `SendTime` with span 0 and `DateTime.MinValue`. The only problem is readability. `tmpBool` hides the fact that the flag always means "the field is present," and the `if(!tmpBool)` reads as a double negative with no meaning attached.

I'm renaming the local to `hasValue` rather than restructuring. The repeated pattern invites a helper that normalizes a field and appends it. But the getter writes the normalized value back into each backing field, and a helper would need ref parameters or a different shape to do that. That is a behavioural refactor, and I don't want it mixed into a rename. One variable reused throughout also keeps the text of each block the same as today apart from the name. The `_sendtime` block has indentation that makes the append look like part of the `if`, but only the assignment is governed by it. I'm leaving that structure alone so the output doesn't change.

Edge cases don't move. Null and empty strings are still both treated as missing and stored back as "". Whitespace-only strings still count as having a value, because `IsNullOrEmpty` doesn't trim. A null `_sendtime` still gets the default, whose type is appended as its integer value and whose time the comment says formats as "0001-01-01 00:00:00". The alongside cleanup renames `blnvalue` to `result` in `Connect`, which is the same kind of change. It returns true only if no exception occurs before the assignment; otherwise it still closes the socket and throws. I should search the project for any other `tmpBool` uses, but since it's a local the rename can't reach beyond this method.

A test should pin down that the serialized string is unchanged. With every field null, the output should be eight empty elements each followed by `CUTCHAR`, then the Immediate type as "0", and afterwards each string field should read back as "" and `_sendtime` should be non-null. With populated fields, the output should match the values in order. These tests would have passed before the rename too, which is the point.